The add-in form tests fail or misbehave when an earlier test has closed the wizard and cleared its pages. The tests build on the state the ribbon is in right after it opens the chart. The test setup should rebuild the wizard's pages each time, so every test starts from a ready wizard, whatever ran before it.

StartAddIn in the form tests opens Project, starts the add-in and sets CommonFunctions1.OBJProject to the active project. It then calls GetMilestones and returns OBJMilestonesTemp. It never builds the wizard's pages, so it relies on them still existing. The ribbon job tests now call MPCWizMain.cleanupandend before starting, and the comment there says closing clears the wizard's pages, as closing a page does. If a ribbon test or another form test runs first, the pages are gone. Anything here that touches them then probably fails, depending on test order.

The ribbon's real path probably calls getallwindows before opening the chart. So I'll call CommonFunctions1.getallwindows right after setting OBJProject and before GetMilestones. That mirrors the ribbon rather than having the tests construct pages by hand. I'll also update the doc comment. I still need to check that getallwindows can be called repeatedly without leaking forms. A useful check is to run a form test after cleanupandend and confirm the chart still opens.